The scenes built for the headless test host are too bare for the new map, mission and land test suites to play through.

In the digger minigame, tiles have no tree, key, chest or monster sprites. It has no banner and no retry popup.

On the map, several pieces are missing or sit in the wrong place: the coin globe's coins, the land gem's position, the portal labels and gold, the reward screen's slots and purchase panel, star textures, the character effects, the developer menu, and the settings and mute buttons. Popups share blank effects instead of their own.

In the card screen, the list is laid out outside its scroll view.

Each scene should be assembled so that a player's handlers work as they do in the game.

Today the minigame_digger scene is registered with an inline lambda. That lambda makes a camera, roots a DiggingGame, and gives its blank DigTilePrefab a DigTile with four tile sprites. Nothing else is set up. The grid has no cell size or content size, and the tile has no tree, key, chest or monster sprites. The banner is a blank with no animation or completion callback, and the retry popup has no component. I'll pull this out into a BuildDigger method. It will size the grid to 7 by 8 cells of 128 pixels, rebuild the tile and banner as real prefabs through the existing Prefab helper, assign the banner images, and hide the RetryPopup once it has its component. The banner's MainAnimation must not autoplay, and its onComplete must route to banner.onComplete, so the game sees the end of the animation the way it does in the scene.

BuildMap has gaps of the same kind. The coin globe exists but has no PopupEffect and no Globe child with a real coin prefab. LandGemController is rooted loose rather than placed under the map's LandGem holder, which RemoveGem hides. It also has no collider, so a tap can't reach it. I'll parent it under that holder, place it at 15.5 units up, and give it a BoxCollider sized like a portal's.

The portal prefab adds only Portal. Its portalIndex text needs a Label parent. Its MapGoldPrefab needs to be a built prefab with a collider and a MapGold component so that tapping it collects the gold. Inside the portal prefab builder I use DestroyImmediate on the blank gold, not Destroy, because the prefab is being assembled right there and the blank shouldn't survive into the copies.

Several more map pieces need setting up:
- The reward screen's rewardController goes under a Slots holder, and a RewardScreenIAP child is added.
- The top bar's unlimitedIcon starts hidden.
- The start bar gets on and off star textures.
- The mission character gets hidden fire1 and float1 effects. The float effect reuses the character's own image rather than a blank, with speed and distance set.
- The Arrows start inactive.
- The DailyReward DayPrefab is moved into its Content.
- The developerPrefab becomes a menu with a DeveloperConsole and a ResetButton, because the mission tests open the secret menu and call onSkipHO.
- SettingsButton and MuteButton are rooted, with their three mute sprites.

Several popups, including fionaPopup and the global canvas's tutorial, small tutorial, message and settings popups, have a popupEffect field filled with a blank child. They really need the PopupEffect on the popup itself. I could add a fresh component each time, but a helper, OwnEffect, is cleaner. It takes the blank, finds the PopupEffect on the blank's parent, destroys the blank immediately, and returns the real one. That assumes the parent already carries a PopupEffect, which probably comes from how Child builds these popups; I still need to check that each popup type gets one. On the global canvas the popups and the Restart handler then start hidden.

In BuildCards, the list currently sits outside the scroll view and is positioned with a screen-relative offset, so scrolling doesn't move it. I'll pivot the view at its top-left corner, place it at the screen's top, parent Content2 into it, and centre the 800-pixel list horizontally at zero height.

The new MapTests, MissionTests and LandTests are what pin all this down. They need to cover several things:
- Tapping a portal opens the start screen.
- The reward reel stops on a screen tap and closes.
- The coin globe and the gold near portals respond to taps.
- Fiona's popup shows and hides.
- The daily reward collects.
- The tester menu can skip rounds.
- No exceptions are logged along the way.